When the experience-room purchase window opens for a room whose configuration doesn't support the requested panel (power, relic/encouragement, or blessing), or when the relic panel detects it shouldn't be shown, the window hides itself but then gets shown again anyway. Players end up seeing a half-populated window that should have stayed closed. The window should stay closed whenever the selected panel decides it cannot be displayed, and should open normally otherwise. This matters because the stray window shows stale or wrong data and contradicts the error path that was meant to close it.

Right now the override of Show picks a panel from wantShowType: 1 goes to ShowPower, 3 goes to ShowGuWu, and anything else goes to ShowBlessing. It then calls base.Show unconditionally. Each of those methods has early exits that log an error (or, in ShowGuWu's purchase-count branch, set labGNum to 10) and call Hide before returning. The trouble is the order. Hide runs inside the helper, and then base.Show runs afterwards and reopens the window. The existing comment above base.Show even admits this. So every "can't show" path ends up showing the window.

The cleanest fix is to let each helper report whether it succeeded. I'll change ShowPower, ShowGuWu and ShowBlessing to return bool. Every early-exit branch that calls Hide returns false, and the normal end of each method returns true. Show stores the result in a local and returns before base.Show when it is false. I also considered having Show check some "hidden" state after the call. But that couples the fix to whatever Hide does internally, and the helpers already know exactly when they bail out. Another option was to call base.Show before the helper so that the later Hide wins. That would briefly open the window and could trigger show-side effects for nothing. The return value is explicit and local.

Edge cases: ShowGuWu has two bail-out points, the config check and the branch that sets labGNum to 10. Both must return false. ShowBlessing has one config-check exit plus a long body that ends with the Btn_UseD/Btn_BuyD toggles, and true has to come after those. ShowPowerChick stays void because it isn't one of the dispatch targets. Any other caller of these three methods would now get a discarded bool, which is harmless in C#, but I should still search the project for other callers to be sure nothing relies on the old signature. The overridden Hide itself is untouched.

A test should open the window with a room configured to reject each panel type and confirm the window ends up hidden and base.Show is never reached. It should also cover the ShowGuWu limit branch. Finally, it should confirm that a valid configuration for each of the three types still opens the window with its labels filled in.